Fetching the highest existing "so" for a given "quyen" returns NULL when that book has no non-deleted records yet, in both current.ttcon and current.bnnoitru. The caller then fails or cannot number the first record. An empty book should act as if the highest number is zero.

Both lookups run SELECT max(so) FROM the table WHERE COALESCE(xoa, 0) = 0 AND COALESCE(quyen,'') = :quyen. When no rows match, as with a fresh quyen or one whose rows are all marked deleted, max() yields a single row whose value is NULL. Whatever reads "so" probably converts it or adds one to it, and a DBNull there either throws or produces nothing usable. I could guard for DBNull in the C# code that consumes the result, but that code still needs a look and may be shared or repeated. Wrapping the aggregate in COALESCE(max(so), '0') fixes it in the query itself and keeps the column name and shape the same.

I use the string '0' because the existing comparison COALESCE(quyen,'') treats text with text, and so is probably a text column. If so turns out to be numeric, PostgreSQL should still accept the untyped literal. A test should check that an empty or fully deleted quyen returns "0" for both tables, and that a populated one still returns its existing maximum.